After leaving this screen, by going back or to the homepage, its one-second data refresh keeps running in the background and keeps re-arming itself. That wastes work and touches a view that is no longer shown. The refresh should stop once the user navigates away.

The timer callback refreshes the data through the dispatcher and then calls `_DataTimer.Change(_OneSecondInterval, -1)`, so each refresh schedules the next one a second after it finishes. Nothing ever stops this chain. The view model overrides `ControlCenter` but not the navigation methods, so the loop probably outlives the screen. I want to dispose `_DataTimer` in overrides of `GoBack` and `GoHomepage`, and then call the base implementations.

There is a race. A callback can be mid-flight when the timer is disposed, and its closing `Change` call would then throw `ObjectDisposedException`. Adding a disposed flag that I check before rearming would still leave that window open. Catching the exception around the rearm closes it, and I read it as "the screen is gone, don't reschedule."

Tests should check two things. Navigating away stops further refreshes. A callback that finishes after disposal returns quietly instead of throwing. One more thing still needs a look: whether any other exit path skips `GoBack` and `GoHomepage`.